Nothing checks that an enemy shooter's fireball actually hurts the player's ball. We need a regression test for it: put a shooter just ahead of the player start inside a small target area, and confirm that once a fireball reaches the ball it costs two hearts and leaves the ball burning. The terrain ray cast should also cope with a position at the exact centre of the level. It should return a plain surface point there instead of a broken value.

The existing roller test builds its level by hand as bytes. For the shooter I'll do the same. The level holds a loop of Enemy_Target_Area lines from P(-0.2, -0.2) to P(0.5, 0.2) around both objects. Then come two placed pieces: a PlayerStartPoint at P(0, 0) and an Enemy_Shooter at P(0.3, 0), both facing Vector3.UnitX. Four trailing zero ints close the file, matching what the loader probably expects. Starting the level, I record mPlayerHearts[0] and run up to 400 frames, stopping as soon as hearts drop. Two asserts pin the behaviour: hearts fall by exactly two, and GetFirstBall().mBurnValue is above zero.

While working on this, RayCastTerrain worries me. It calls Vector3.Normalize(pos) without checking for a zero vector. A zero input gives NaN components, and those would spread into the hit point and anything placed from it. Some object or projectile could probably be queried at the origin. The XML comment already promises a unit-sphere point at height 0 when there is no terrain or no hit. The simplest consistent fix is to extend that promise: set uv to zero first, and return Vector3.Up when pos is zero. Raising an exception or nudging pos would be less predictable.

The edge case is the exact zero vector only. Near-zero positions still normalise fine. The summary comment needs updating to mention the no-direction case. I'll also add a line to the roller test's comment noting that an enemy hit costs two hearts and that a fireball leaves the ball burning.